Finding the startxref offset fails when the keyword or the number ends on the very last byte of the file. This happens with files of 1024 bytes or more whose tail buffer is full. The reader reads past the end of the buffer instead of returning the offset. Bare "startxref" should give 0, and "startxref\n1234" should give 1234.

The loop scans the tail backwards for the keyword. It skips the keyword's length of 9 and then skips whitespace. After that it collects digits until a non-digit appears, and hands that span to VectorDictionary.ParseNumber. Both inner loops test tail[i] before checking i < read. When the keyword or the last digit sits at the final byte of a full tail, i reaches read, and the array is indexed one slot past the filled data. That is past the end of the array when the tail buffer is exactly full. For a smaller file it is stale data.

The fix is to put the bounds check first in each condition, so short-circuiting guards the array access. With nothing after the keyword, numberStart equals i and the length passed is zero. I expect ParseNumber to give 0 for that, though I'll check it does. A test should build a file with more than 1024 bytes of padding. It should end the file with bare "startxref", expecting 0, and with "startxref\n1234", expecting 1234.